The static wrappers in this class, CreateJobReflectionData and EarlyInit, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as ref. The same call pattern appears in several other generated wrapper classes. If the interop binding takes that parameter as out, these call sites no longer match it and the project won't build. The wrappers should compile cleanly against that binding and still surface native exceptions as managed ones. The using directive for the Fields namespace, which nothing here uses, should also go.

Each wrapper sets a local IntPtr exception to IntPtr.Zero. It then calls il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, a zero instance because the target is static, and null arguments, passing exception by ref. Right after, it calls Il2CppException.RaiseExceptionIfNecessary. The trouble is the argument modifier. If the native binding declares the exception parameter as out, every ref call site fails to compile, so I'll switch the modifier at each site. The same fix is needed in the other wrapper classes that use this pattern: the other JobReflectionRegistrationOutput, the UnmanagedPostProcessorOutput and BurstDirectCallInitializer wrappers, the Unity.Entities codegen Equals/GetHashCode helpers, and the ResolveSceneReferenceSystem methods. I'll probably search the project for any remaining ref exception call sites rather than trust this list.

With out, the callee is required to assign the slot, so the local no longer needs to start at IntPtr.Zero. I'll keep that initialisation anyway; it is harmless and keeps the local clearly defined if anything reads it. The exception check has to stay directly after the invoke, and I'll leave it exactly where it is. The Il2CppInterop.Runtime.InteropTypes.Fields using looks unused here, so I'll drop it as well and check that nothing else in the file depends on it. A test should call a wrapper whose native target throws and confirm the managed exception still arrives. It should also confirm that a clean call raises nothing.